The single-key editor does not yet show a stored key properly. When it opens, the general panel should come up with the key's saved name, alarm flag, destination, repeat and duration. Today those fields have nothing that reads them back from the key. The editor also cannot work out a key's type from the keyboard it belongs to. It also still reads the project's strict EN54 flag the old way, while the rest of the editors now go through the project manager's accessor. Opening and saving a key without changing anything should leave it as it was.

Setup stores the key, the loop flag and the plant, then shows the priority and sets up the panels. It is passed the keyboard's type as a TypeComponent (kbdType), but it never records that type on meKBD. Any later choice of key type therefore has no keyboard type to go on. I want a small get_key_type(isLoop) that hands meKBD.type and the loop flag to the existing find_key_type. For that, Setup has to fill meKBD.type first. TypeComponent names its keyboard types the same way KbdType does, so I parse kbdType's name into KbdType rather than keep a second mapping table. The catch is that a TypeComponent value with no KbdType of the same name makes Enum.Parse throw. I should check which TypeComponent values can reach this editor. KeyboardControl.update_buttons probably passes only keyboard types, but that still needs a look.

The panel fields are written back by checkPACK and getPACK, but nothing loads them. I add configure_soundpack to do the reverse. It copies exPACK.name and isALARM into GeneralSettingInput, rebuilds the destination list, and calls edit_playmode with the payload's playmode and meKEY.DURATION. It mirrors the routine of the same name that SettingSingleInput gets. Unlike that one, it leaves equalizer, ethernet and priority alone, because Priority is already set at the top of Setup. I still need to decide where it is called so it does not overwrite the strict EN54 lock on the alarm box.

The two strict EN54 checks, the alarm lock in Setup and the priority validation in the save path, move from ProjMan.project_info to ProjMan.get_project_info(), as in the other editors. Their behaviour stays the same. A test should open a stored key and see its name, alarm, destination, repeat and duration in the panel. It should also confirm that with strict EN54 the KBVVF and KBVVFP keys still come out as alarm with the box locked. Finally, meKBD.type should match the keyboard type that was passed in.